The web sample sets the OCR resource folder to a hard-coded developer path, C:\Projects\dev2\OCRSDK Build\bin. It fails on any other machine or deployment layout. The folder should be configurable per deployment and resolved relative to the web application's root.

Right now the page builds its Ocr object, sets EnableDebugOutput and Language, then sets ResourceFolder to GetFullPath of a literal absolute path on my own drive. Nobody else has that folder, so the sample only runs on this machine. The desktop samples have the same problem, one with an absolute path and one with a relative path. GetFullPath resolves a relative path against the process working directory. For a web app hosted by IIS that directory is not the site folder.

I'll read a ResourceFolder key from appSettings through WebConfigurationManager and combine it with HttpRuntime.AppDomainAppPath. A relative value then resolves against the application root, and GetFullPath normalises any "..". Path.Combine ignores the root when the setting is already absolute, so absolute values keep working. Web.config needs the new key. If the key is missing, Path.Combine gets null and throws, which at least fails loudly. A quick check should confirm that a relative setting resolves under the app root.